When a user loads an image file into one of the picture box tabs, the picture can fail to draw once the file reader is closed, and that failure escapes the load's error handling. The loaded image should display reliably, and an unreadable file should show a message and leave the tab empty.

Right now the load builds `BackgroundImage` straight from `sr.BaseStream`, marks the box "locked", and then calls `sr.Close()`. A bitmap made from a stream probably still depends on that stream later on. So after the close, the real decode can fail at paint time. That is outside the try block, and the tab is already "locked", so `RefreshGraphic` skips a box that shows nothing usable.

I plan to copy the stream-backed bitmap into a new in-memory `Bitmap`. That forces the decode and draw to happen inside the try, so any failure shows the message before the tab is marked. Keeping the stream open instead would hold the file handle for as long as the image lives, so I rule that out. One side effect is that the copy probably keeps only the first frame of a multi-frame image and may change the pixel format.

A test should load a file, let the reader close, and then paint or save the image. A second test should check that a corrupt file shows the message and leaves `Tag` unset.